Redundant explicit casts are scattered through the codebase. Examples are `(Vector3)` on `Random.insideUnitSphere` in the particle emitter, `(Component)` before `.transform` or `.gameObject`, and `(Weapon)` in a comparison. They add noise and hint at conversions that never happen. Remove them and keep behaviour unchanged.

In the particle code, `UnityEngine.Random.insideUnitSphere` is already a `Vector3`. So casting it to `(Vector3)` before multiplying by 720f for `angularVelocity3D`, or by `spread` for the jittered emit position, does nothing. The other casts follow the same pattern. `BottleShot`, the result of `ScareRoot`, `bell` and `m.T` all reach `.transform` or `.gameObject` straight through members inherited from `Component`, so wrapping them in `(Component)` first adds nothing. `Aura` appears to be usable as a `Weapon` in the `!=` comparison. That still needs a quick look, to make sure the comparison resolves to the same reference-equality operator without the cast.

I am dropping the casts instead of adding helpers or aliases, because plain expressions say exactly what happens. The vector arithmetic, constants and random ranges stay identical. A test only needs to confirm that everything compiles and that emitted debris still gets a random spin and a jittered position. No behavioural change is expected.